Enemy shots aimed straight up come out with no spread at all, because the random aim tilt ends up turning around the shot's own line. Shots aimed straight down or level should keep their spread too. Every shot should scatter within the configured aim angle.

Today the tilt axis starts as Vector3.Up and switches to Vector3.Forward only when Vector3.Dot(direction, Up) is below 0.001. That test checks the sign of the dot product, not whether the two vectors are parallel. A shot aimed straight up has a dot near 1, so it keeps Up, and the tilt then turns around the aim line and does nothing. The existing comment even describes this. The same test also sends every level or downward shot to Forward. A level shot aimed along Forward is then tilted around itself, so it loses its spread as well.

What matters is whether the aim is nearly parallel to Up in either direction. So I compare 1 minus the absolute dot against 0.001 and switch to Forward only then. Level shots now keep Up, which is perpendicular to them, and straight-down shots still get Forward. This only holds if direction is unit length, which I still need to confirm at the call site. A test should show that shots aimed straight up, and level shots aimed along Forward, leave the aim line by a nonzero angle.